Tapping a news attachment that is a PDF missing from the file store does nothing visible: the failure escapes the async tap handler and is not reported. The user should get an error alert and stay on the news detail page, as already happens for a missing picture.

Today OpenImage is an async void handler. It calls CargarImagen and, when the URL contains ".pdf", downloads the file and hands it to an external app. Otherwise it pushes a NoticiasImagen modal. Nothing in that method catches errors. When the PDF is not in the file store, the download throws, and an exception from an async void method lands on the synchronization context rather than in any caller. The user gets no alert. The picture case already has a test that expects an alert, so the missing PDF should behave the same way.

I'll wrap the whole body of OpenImage in a try and send any exception to Constants.GetError. That seems to be the app's usual way of surfacing errors, and probably it raises the alert. Guarding the whole method is simpler than guarding only the PDF download, and it also covers CargarImagen and the navigation push. The new test adds a news item whose Imagen is "reglamento.pdf" with no stored file. It opens the detail page and taps the image inside the RadSlideView. It then checks that exactly one alert appears and that the top modal is still NoticiasDet.